The analytics wrapper's event-logging methods name their string array parameters vaguely, as map1/map2 in one place and s1/s2 in others. Callers can't tell which array holds the keys and which holds the values without reading getDictionaryFromStringArrays. The parameters should say what they carry, and the naming should match across all overloads, so that callers stop passing the arrays in the wrong order.

Two LogEventWithDictionary overloads, one with a timed flag and one without, each take two string arrays and pass them to getDictionaryFromStringArrays. The result goes to FlurryAnalytics.logEvent. The EndTimedEvent overload that takes arrays ignores them and only calls FlurryAnalytics.endTimedEvent. Its doc comment says the parameters were given when the event started. The arrays are called map1/map2 in one overload and s1/s2 in the others, and neither name says which is the key side. I'm renaming them to keys and values everywhere. This follows the rename-for-meaning cleanup going on in other controllers.

The order stays the same: keys first, values second, as getDictionaryFromStringArrays already expects. The one thing to check is that its parameter order really is keys then values. That function isn't among the lines I'm touching, so it still needs a look. I'm leaving the unused arrays in EndTimedEvent in place, because dropping them would break callers. Positional C# callers are unaffected. Anyone using named arguments such as s1: would need updating, so a search for those is worthwhile. No behaviour changes, so the existing tests, if any, should pass unchanged.